Three glitches in player feedback need fixing. A crash during an active slow-motion power-up should fully end slow motion, not just reset the time scale. Health regeneration should never leave the player above max health. The blood overlay should fade independently of the shield fade.

When the player crashes and the game is not already over, the crash handler calls _cmn.setTimeScale(1f), but slowMotionDuration keeps its value. Whatever counts that duration down probably sets the slow time scale again on the next frames, so the crash ends up slowed anyway. I will set slowMotionDuration to 0 right there so the power-up is really over. Whether anything else reads that field after a crash still needs a look. Health regeneration has a similar flaw. When hpAdd exceeds hpToAdd, the leftover hpToAdd is added straight to health with no max_health check, so health can go past the cap. I will clamp health to max_health in that branch.

I am keeping the clamp local to that branch and leaving the per-frame else path unchanged, because I do not want to alter how the normal step behaves. In the UI script, updateBloodScreen shares alpha with the shield fade in Update. Each pass overwrites the other's value, and they decay at different rates, so the blood fade is wrong. Giving the blood its own bloodAlpha separates them. Tests should check three things: health never ends above max_health after the final partial step, slowMotionDuration is 0 after a crash, and the blood fade does not move the shield alpha.